The wear and detach bot commands do nothing: wear only returns its name, and detach replies "Todo". Users need to name an item in the bot's current inventory folder, then have the bot wear or attach it, or detach it.

The file holds the Command base class, which is probably what WearCommand and DetachCommand derive from. Both commands need the same step: find an entry in the current inventory folder by the name the user typed. The cd command already does a similar lookup. It asks for the folder contents with RequestFolderContents, then scans Inventory.Store.GetContents for a match. Instead of copying that loop into each command, I put one helper on the base class, FindInCurrentDirectory. It works on Bot.curDirectoryID and returns the first entry whose name matches, or null.

Unlike cd, this match ignores case and trims whitespace, since users type item names loosely. It also matches any entry, not just folders, so each caller checks the type. Wear has to tell folders, wearables and objects apart, and detach accepts only objects or attachments. Only what is already in the local store is searched, and a null result must turn into a "Could not find" reply. A test should check that a name differing only in case or surrounding spaces still matches, and that an unknown name returns null.